Sorting the activity tree by name does not order application rows by the chosen application name kind. That ordering only takes effect under BaseType ordering instead. Sorting by name should compare application nodes by their selected name kind, so the name column sorts as users expect.

In NLAppNodeVM the comparison override checks whether the compare context's CompareType is NLNodeCompareType.BaseType and the other node is also an app node. If so, it switches on AppNameType and compares by that name. Every other case goes to the base comparison. The doc comment says the same. So choosing Name ordering never reaches the app-name branch, and app rows fall back to whatever the base does. The new ActivityVM re-sorts when AppNameType changes only if CompareType is Name, which only makes sense if Name is what triggers the app-name comparison. So the condition should test Name.

The fix is to switch the condition and the comment to NLNodeCompareType.Name. Nothing else in the branch changes. The comparison stays culture-sensitive, and a null FileDescription on this node still throws. A test should pin that, under Name ordering, two app nodes order by the selected name kind and a change of AppNameType re-sorts them. It should also check that BaseType ordering now goes to the base comparison. The existing tests avoid app nodes because those read the icon through WPF, so this probably needs a different setup.